One source file has become a catch-all. Next to a few small enums and interfaces it holds many unrelated internal interfaces (path drawing, font lookup, finders, glyph writers, layout sinks and the like), a delegate, and pieces of two partial enumerator classes. It is hard to find anything in it, and edits to unrelated types end up touching the same file. I want these declarations split out so that each one sits in its own file. The project must still build, and every type must keep exactly the same signatures, attributes and runtime behaviour.

Today this file mixes several kinds of declaration. It has enums such as FontKind and UnderlineStyle and a handful of small interfaces like IStringMapper, IEnableable, IResolver and IMeasurer. It also has a long run of unrelated interfaces: IPathDrawer, IFontCatalog, IPositionFinder and IExtendedFinder, IGlyphWriter and IWriterFactory, ILayoutSink and IContextFactory, IFontProvider and others. On top of that it carries the ResultHandler delegate, then the Aspose.Foundation.Drawing and Aspose.Xps.XpsModel namespace blocks, and after those the FieldValueReader.FieldValueEnumerator and FieldEnumeration.Enumerators.RangeEnumerator partial pieces. None of these depend on being in the same file. Together they make the file long and prone to merge collisions.

My plan is to move each of those interfaces, and the two enumerator fragments, into a file of its own. Each body stays as it is. I am not renaming anything, merging interfaces, or moving them into a namespace. These declarations currently live in the global namespace, outside the two namespace blocks, and the new files have to keep them there. If they ended up in a namespace, every reference would break, or would silently bind to something else. The namespace blocks and the small interfaces that remain stay put for now. The goal is a mechanical relocation, not a redesign.

The partial classes are the part that needs the most care. FieldValueEnumerator and RangeEnumerator are declared partial, and their other members (state, threadId, fields, index, current, owner and the rest of the interface implementations) live elsewhere. Moving the fragments into new files is legal because partial declarations can span files. However, every modifier has to match the original exactly: sealed partial, private or internal, the nesting inside FieldValueReader and inside FieldEnumeration.Enumerators, and the full list of implemented interfaces. The [DebuggerHidden] attribute on the constructors must stay too. MoveNext has to come across unchanged. Case 0 sets state to -1 and reads the public, declared-only instance fields. Case 1 advances index. The default case returns false. fields is cleared at the end. The comments explaining the thread-id capture and the state handling should travel with the code.

On the interfaces, the detail most easily lost is the [TableLoad(true)] attribute on IFontProvider.GetFontBytes. The XML summary on IExtendedFinder about the limit overload is the other one, and both must survive the move. The order of members inside each interface does not matter to the compiler, but I'll keep it to make review simple.

Some of what leaves this file needs a separate check. That covers ResultHandler, IBuilder, ISegmentSource and IFlushable's neighbours that also move. I have to confirm that each one lands in exactly one new file. A type that exists in both places fails to compile as a duplicate definition. A type that lands nowhere fails wherever it is referenced. I also need to look at the project file, in case it lists sources explicitly rather than by wildcard; if so, the new files have to be added there.

For verification, the main check is that the whole solution builds with no new warnings and no duplicate-type errors. Beyond that, a reflection-based test could pin the public shape. For each moved interface it would assert the member names, the parameter types, the presence of TableLoadAttribute on GetFontBytes, and that each type sits in the global namespace. A behavioural test on FieldValueEnumerator would confirm the sequence is still correct: a first MoveNext reads the first field, later calls advance, and after the end MoveNext keeps returning false.